Week appointment layout only works over a whole week container: the horizontal week view lays appointments across the entire row. The vertical week view builds a throwaway one-cell container per day, lays that out, and then copies the boxes and more buttons into the week. So appointments cannot be laid across only part of a week, such as the days between cells whose content is hidden, or a week with a compressed weekend. Both week views should lay appointments across runs of a week's cells, the way the scheduler's standard week view does, with boxes and more buttons still belonging to the week.

Today `VisuallyContinuousCellsInfo` takes only a `SchedulerViewCellContainer`. Everything it answers comes from `container.Cells` and `container.Interval`: the count, the visible cells, the first and last bounds, each cell's interval and content bounds, and the `IntervalResource` list. `CellRunAppointmentLayout.Layout` builds one of these from the container it is handed. It seeds the `AppointmentIntermediateViewInfoCollection` with `container.Interval` and walks `container.Cells` when placing more buttons. A strip is therefore always exactly one container.

That is why the vertical week path has to build a `SchedulerViewCellContainer` per day, lay it out, reassign each box's `ScrollContainer` to the week, and merge the day's `MoreButtons` dictionary into the week's. Nothing can describe "these cells of that container", so a run is faked with a temporary container. The same limit stops the horizontal path from splitting a week around hidden cells or a shared weekend cell.

I want the cells info to carry its own cell collection and interval, separate from the container. I'll keep the container-only constructor, delegating with the container's cells and interval, so existing callers keep their behaviour. I'll add a constructor taking a `SchedulerViewCellBaseCollection` plus the container, whose interval runs from the first cell's start to the last cell's end. Every member then reads from the stored cells and interval. The container stays as `ScrollContainer` and still supplies the resource, so boxes and more buttons land in the real week container. That removes the copy-and-reassign step in the vertical path.

The more-button loop now iterates over `cellsInfo.Count` with `GetIntervalByIndex` and `VisibleCells`, so indices into `MaxIndexPositionByCells` and `MoreButtons` are relative to the run. The more-button code otherwise reads only `container.Resource`, which is the same resource the cells info reports. `Layout` gets an overload taking a prepared cells info, and the container overload just wraps the container. `WeekViewInfo` can then ask a helper for the runs of each week and lay each one out. That helper and the week-cells interface are what the view needs next.

Edge cases matter here. The subset constructor indexes `cells[0]` and `cells[cells.Count - 1]`, so it must never be given an empty collection; whatever splits a week into runs has to drop empty ones. The derived interval assumes the cells are continuous in time, which is what a run means, but a run with a gap would silently cover the gap. `lineCount` comes from the first cell's content bounds, which is fine as long as cells in a run share a height. Several runs now lay out into one container. I still need to check how the per-run `MoreButtons` array is stored on the container, probably keyed by the run's interval, so that runs within a week don't overwrite each other.

Tests should pin down a few things:
- Laying out a whole container gives the same boxes and more buttons as before.
- A run's `Interval` spans exactly its first to last cell.
- In a vertical week, every box's `ScrollContainer` is the week and each day's more button sits in that day's cell.
- An appointment crossing a hidden cell is split into separate boxes per run.
- With several runs in one week, each run's more buttons survive.